Food and grass pick a new spot every time anything touches them. That includes the level's background, so they keep jumping around instead of staying where they were placed. Only being eaten, or landing on an obstacle, should move them. Resting on the background or touching the snake's body should leave them in place. The classic tests need to cover this.

In Food and Grass, the collision handler checks whether the other tag differs from "Head" or from "Body" or from "BackGround". That condition is true for every tag, so ReMake fires on any contact, including the background both pieces lie on. The fix is to move only when the other tag is neither "Body" nor "BackGround". The head still eats, and a wall still pushes the food elsewhere. SpeedUp has a related slip: its Invoke of Backtospeed sits outside the head check, so any contact schedules a speed reset. It belongs inside that branch.

The test scenes in this file have no background today, so they never exercise the bug. I want a small helper that lays a large collider tagged "BackGround" under everything. I'll call it in both the food and grass tests before steering the head. In the food test I'll then run half a second after scoring and assert that a clone exists and that its next is still null. This pins down that resting on the background triggers no further ReMake. The existing position ranges and the collider-enabled check stay as they are.